In the simulation configuration view, the signal history refresh breaks when a different configuration entity is loaded after the first one. Updates in the new entity no longer refresh the signal history controls, and the entity shown earlier keeps triggering refreshes even though it is no longer on screen. The refresh should always follow whichever entity is currently displayed, however many times the entity is switched.

SetDataBinding points configurationBindingSource at the new ConfigurationEntityWrapper each time it runs. The control bindings and Apply handlers are added only once, guarded by the DataBindings.Count == 0 checks, because adding them twice would throw on the duplicate binding and fire ActivateApply repeatedly. The PropertyChanged subscription to UpdateDataBinding sits inside the signalHistoryFloatControl guard, so it is made only for the first wrapper. When a second entity comes in, the bindings rebind through the binding source, but nothing listens to the new wrapper's PropertyChanged. The old wrapper is still subscribed, which lets it call UpdateDataBinding for an entity that is no longer shown.

The subscription cannot stay inside the once-only guard the way the bindings do, because it belongs to the wrapper and not to the control. So it moves out of the guard. Before I reassign DataSource, I read the current DataSource as a ConfigurationEntityWrapper and unsubscribe it if it is not null; the null check covers the first call. Then I subscribe the new wrapper. If the same wrapper is passed in again, it ends up with exactly one subscription. A test should switch entities twice and check that only changes on the current wrapper call UpdateDataBinding, and that it is called once per change.